The scooter ignition command is sent as bare byte literals, 11 for power on and 27 for power off. It is hard to tell what these numbers mean or check them against the rest of the Bluetooth protocol code. The opcodes should be readable and defined in one shared place.

Right now the ignition method picks the command inline: PoweredOn maps to (byte)11 and anything else maps to (byte)27. Nothing says these are the scooter's on and off opcodes. The response handler has the same problem with its magic case values, where 10, 26 and 60 are all success replies. I want the opcodes named in the shared BluetoothKeys class so the sender and the parser draw on one definition. Adding local consts inside this service would leave the parser still repeating numbers.

The bytes sent must not change. The new constants have to hold exactly 11 and 27 and must be typed as byte, so the ternary compiles without casts. The constant for 60 is used as a switch case label, so it must be a true const, not a static readonly field. A test should check that powering on writes 11 and powering off writes 27 in the frame, and that the emulator early return still happens before any command is built.